Methods in this file and nearby code have meaningless names like moq and nqc. Both setting a rank's position and setting its rider are called moq. That makes the ranking-loading code and the date accessor hard to read and maintain. They should have descriptive names that say what each does.

Right now, when the XML rankings are loaded, each rank is built and moq is called on it once, and a second time when the rider attribute is present. One call passes the next position (ranking.Count + 1) and the other passes a cyclist looked up by the rider attribute. The single opaque name hides that these are two different setters, the position and the rider. The public accessor that returns the game's stored date is named nqc, which tells a caller nothing. Other files are getting the same treatment: RaceRef calls become GetName, GetShortName, IsStageRace and GetRaceClass, and the Rank accessors become Position and Rider.

I'm renaming rather than wrapping, so there is one name per meaning and no leftover aliases. The code should behave exactly as before. Every caller of the old nqc still needs a look and has to move to GetDate, and the Rank setters need to match Position and Rider. A test should check that loaded ranks keep sequential positions and the right riders, and that GetDate returns the stored date.